When a value is set with quantization on, it can snap to the wrong step if the increment is proportional. The step size in use may be out of date or never worked out. Quantized values should always match the current increment size, including requests to go to the min or max.

There are two places that quantize. One runs when quantization happens after an update, where the comment says it lets SetValue honor requests to go to the max or min. The other is the setter, which calls setValue with RoundInDouble(val) and then, if quantizeIncrement is set, passes internalValue to QuantizeIncrement with GetIndex(quantizePolicy). Neither path makes sure the proportional increment amount for that index is up to date first. QuantizeIncrement probably reads a stored increment that getProportionIncrementAmount computes as a side effect, so a stale value gives the wrong snapping.

My fix is to call getProportionIncrementAmount with the same index just before each QuantizeIncrement call and ignore its return value. I could move the call inside QuantizeIncrement instead, but I still need to check its other callers before changing shared behavior, so I keep the change to these two paths. A test should set the value after changing the range or proportion. It should check that the result snaps to the new steps, and that asking for the min or max (such as 0.05 with steps at 0, 0.1, 0.2) lands where expected.